When the game shuts down, whether through normal termination or disposal, the Raspberry Pi window code tears down EGL but leaves the dispmanx element and display open. The element stays on screen after the game stops, and the display handle is never released. Termination also releases the current context against no display instead of the display that was actually used. This matters most now that shader failures stop the game early: each failed start should clean up fully and leave the screen in a usable state. Both termination and disposal should release everything.

Today the termination routine calls eglMakeCurrent with EGL_NO_DISPLAY before destroying the context and surface. It then terminates EGL and clears EGLInitialised. Dispose does its own eglDestroySurface, eglDestroyContext and eglTerminate. Neither path touches dispmanx. The element created with vc_dispmanx_element_add, and the display opened earlier, are never released, so the layer probably stays on screen after the process stops drawing. Passing EGL_NO_DISPLAY to eglMakeCurrent when unbinding is also wrong. EGL expects the display the context belongs to, so the context may never be released before it is destroyed.

I'll import vc_dispmanx_element_remove and vc_dispmanx_display_close from libbcm_host and put the teardown in one helper that both termination and Dispose call. Removing an element needs an update, so the helper starts one with vc_dispmanx_update_start(0), removes the element, and submits it synchronously with the existing vc_dispmanx_update_submit_sync. It then closes the display. After each step it zeroes the handle. Both paths may run on the same object, so the zeroing makes a second call a no-op instead of a double remove or close. The zero checks also cover a failure before the element or display was ever created. The helper runs after EGL teardown, so the native window is gone before its backing element is removed. I'll also pass the real display to eglMakeCurrent.

Other changes make shader compile and link failures throw and unregister the game on Dispose. This cleanup is what those early exits depend on. The new test checks that a link failure prints "Failed to link program." and never reaches "Apply". It can't easily observe the screen, so the main thing to pin down is that shutdown after a failure completes without crashing.